A monthly reservation fixed on a day such as 31 fails when the series reaches a shorter month, because that day does not exist there. Those months should instead get their last day, and later months should return to the requested day.

Right now the loop over repeticionesMes builds fechaMes with new DateTime(auxFecha.Year, auxFecha.Month, diaFijoMes). The existing comment already notes the problem: the constructor throws when DIA_MES is 31 and the month has 30 days. There is a second issue. Because auxFecha carries the clamped day forward and AddMonths clamps as well, the day could drift down to 28 after February and never recover.

My plan is to work out the month from its first day. I build fechaMes on day 1 and keep the existing choice between staying in that month or moving on by intervaloMes. After that I add Math.Min(diaFijoMes, DateTime.DaysInMonth(...)) minus one day. Because every iteration starts again from day 1, the next month is back on the 31st. I also need to check that the comparison against the start day still uses diaFijoMes and not fechaMes.Day. A test starting 2030-01-31 with DIA_MES 31 should give 2030-01-31, 2030-02-28 and 2030-03-31.